The bag screen's equip and kongfu list rows now nest some labels under parent objects. The equipped-with card name sits under the equipped-with mark, and the reform value sits under the reform group. The UI bindings and the bag screen tests need to find these labels at their new nested locations, so equipping and reforming stay covered.

The list item controller uses AutoBindAttribute with no argument for EquipedWithCardNameLabel, SelectedLabel and ReformValueUILabel. That probably binds each field by its own name, as a direct child of the row. In the row layout these labels now live under EquipedWithMark, IconMark and Reform, so a binding that only looks at direct children would miss them. I'm giving those three attributes explicit relative paths, such as "EquipedWithMark/EquipedWithCardNameLabel", and leaving the sibling fields alone. Renaming or flattening the prefab would undo the grouping, which is probably there so the parent can show or hide the whole mark together.

The tests also address UI objects by path. The Willow Sword equip assertion in this file, and the Tiger Palm equip and reform assertions elsewhere, need the parent segment added. They should still check the shown text ("Su Yan", "1") along with the player-state assertions, so they confirm both that the binding resolves and that the label updates after the action. SelectedLabel has no test path here. Any other code that looks these objects up by flat path still needs a look.